When a table has foreign keys to two tables and one table's name ends with the other's, such as PreferredSuppliers and Suppliers, the generator treats the shorter name as a repeat. It then appends a counter where no duplicate exists, so generated methods, properties and variables get wrong names like Suppliers1. Each referenced table should keep its bare name unless it really was referenced before.

Every writer that names members after foreign key tables records the names it has used in a comma-separated builder. It then tests the next name with Contains(name + ","). That is a substring test. Once "PreferredSuppliers," is recorded, "Suppliers," matches inside it. So the counter is bumped and the method, property or variable becomes Suppliers1 (or similar). The same pattern is repeated across many writers: data layer, business objects, grid code, related-variable builders. All of them must change together so that their numbering stays consistent. The property and base-class writers depend on matching suffixes.

I will anchor the match at the start of an entry by prepending the delimiter to both sides, comparing "," + list against "," + name + ",". A regex or a set would be cleaner. But the builders are also used for output, and the shared counter must keep behaving as it does. In the data layer writers, tempBuilder holds method signature lines rather than a plain list. There the anchor is a newline, and the match is "\n" + methodName + ",". That probably needs a check against how those lines are written. The test pins down that the Employees data layer gets SelectEmployeesCollectionBySuppliers, with no suffix.